Dragging a catalogue tile onto the 3D view does not place the product where the user drops it. While a drag moves, only the screen point is remembered, so in 3D nothing records which floor, wall, ceiling or product of the 3D house lies under the cursor. Dropping a tile onto the visible 3D floor should place that product in the room and create its 3D object, just as it does in the 2D plan.

Today moveDrag only stores curDragPoint, whether or not is3D is set. The drop code probably reads curHitObj and curHitPoint to decide where the product goes, and in 3D nothing ever fills them, so a 3D drop has no target. I will keep the 2D path as it is: store the point and return when not in 3D or when GlobalObject.camera3D is null. Otherwise I clear curHitObj and cast a ray through that camera with ShareMethods.DiliScreenPointToRay, using RaycastAll over 10000 units sorted by distance. A single Raycast would not do the job, because the 2D plan's objects under DrawRoomScript's houseParent also carry colliders in the scene and can sit in front. The 3D camera does not show them. So I walk each hit's parents and skip any hit under houseParent. I also skip anything not tagged Floor, Wall, Celling (the tag is spelled that way) or Furniture, and take the nearest remaining hit and its point.

If nothing qualifies, curHitObj stays null, so a stale target from an earlier frame is not reused. If houseParent is missing, the parent walk runs to null, and the hit counts as outside the plan. On the drop side, DragEndCreateLoadingBox also has to create the loading box in 3D, named "<GUID>_3D". A test should drag a tile onto a floor spot under no UI in 3D and check four things: a new RoomProductDto with the right productID and room appears, and an object named with its GUID plus "_3D" exists.